Finishing a stage with a successful jump does not unlock the next stage, so players stay stuck on stages they have already beaten. A win should unlock the stage's next level. The stage scripts also need to refer to the round states by stable names.

Today GameOver only sets gameOver, instantiates the game over screen and destroys the main screen. It makes no difference whether the round ended in failure or after the mothership jumped. The Jumped state marks a win, so GameOver is the one place every ending passes through where I can check for it. When gameStatus equals Jumped, I find the object tagged "Stage", take its BaseStage and pass its nextLevel to StageUnlockSystem.UnlockStage. Doing this at game over rather than when the jump starts means an interrupted jump unlocks nothing. The lookup assumes every stage scene has a "Stage"-tagged object with a BaseStage, which MotherShip already assumes for WinConditions. How a last stage's nextLevel behaves still needs a look.

For the stage scripts I expose int constants mapped onto gameStatusState values, such as gameWin for Jumping and MissionSuccessfull for Jumped. Failed and MissionFailed both map to Failed, and InBetweenLevels maps to NoEnemies. A test should check that a Jumped game over unlocks nextLevel and that a Failed game over does not.